The item class that the invoice-purchase forms put into their combo boxes is being renamed inside the shared Weldano namespace. It drops the old WeldanoItem name in favour of a name that matches the product. This form, and its sibling invoice forms, still build and cast combo items through the old name, so they will stop compiling once the rename lands. Every reference should use the new name. Filling the TDS, sales, group and unit combos and saving an invoice must behave exactly as before. This is a rename only, with no change in behaviour.

In this form, every combo box holds Weldano.WeldanoItem objects and every read casts back to that type. The TDS combo is filled with a four-argument constructor: the account name, the account id, ContactPerson1 and a trailing 0. The sales combo gets only the jobwork purchase account and the packing account, each through the two-argument constructor. The group combo is filled from item names and ids. On save, Value is read from cmbTDS for both TDSAccId and OrderId__IM_OrderId, and from cmbsales for SalesAccId__IM_SalesAccId. The group's Value goes into grid column 2. When cmbUnit's Value equals Program.oGlobal.MtrsUnit, the metre quantity goes into column 32.

The class is being renamed to Weldano.AmisysItem. Once the old name is gone, every construction and every cast here fails to compile. Each use in this file spells the namespace out in full, so each one has to be touched. No using directive can absorb the change. The namespace itself stays Weldano, so the prefix on each use is unchanged and only the type name moves.

I am considering a shortcut: leave a WeldanoItem subclass or alias behind so the forms keep compiling. I prefer a straight rename of every use. A leftover alias keeps two names alive for the same object. It also invites new code to use the old one. The forms only construct the type, cast to it and read its Value, so a rename at each site is mechanical and easy to review.

The casts must match the constructions exactly. If any Items.Add site still built the old type while a reader cast to the new one, or the reverse, the result would be an InvalidCastException at save time rather than a compile error. So every fill and every read in this file changes together. That covers cmbTDS, cmbsales, cmbGroup and cmbUnit. The cmbUnit fill code lives elsewhere in the form or a shared helper and probably still needs a look, so that its items are of the renamed type too. The constructor signatures and the Value property are assumed to carry over unchanged. The four-argument form with the trailing 0 and the two-argument form both need to exist on the renamed class. I still need to confirm that.

The sibling invoice forms need the same treatment. Some of them qualify the type as Weldano.WeldanoItem, and others use a bare WeldanoItem with the namespace imported. Both spellings have to go. A project-wide search for WeldanoItem should come back empty before I call this done, including any helper that fills combos on the forms' behalf. Existing behaviour around empty or unselected combos stays as it is. The code already relies on comments and the surrounding catch there, and this rename does not alter that path.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. A test should then open this form and confirm several things. cmbTDS, cmbsales and cmbGroup fill with the same entries as before. Saving writes the selected TDS account id to both TDSAccId and OrderId, and the selected sales account id to SalesAccId. Adding a row puts the group id into column 2. Choosing the metres unit routes the metre quantity into column 32. A test with every combo populated and a selection made should complete the save without any cast exception.